Several setup routines in the game manager carry leftover noise: the environment index goes from int to the environment enum and straight back to int, the lighting setup has vaguely named parameters and a hard-coded fog colour that is overwritten before use, and other steps use throwaway temporaries or redundant casts. This makes the level setup harder to read and suggests behaviour that does not exist, such as a default fog colour. I want these routines tidied, with doc comments that describe the int-to-enum relationship accurately and no change in how levels are built or displayed.

Right now SetupEnviornment and SpawnPlayer cast LevelInfo.envType to EnviormentType and immediately cast it back to int for indexing Enviornments and spawnPoints. The round trip does nothing: an enum cast in C# doesn't validate the value, so an out-of-range envType fails at the array index either way. Using the int directly keeps exactly the same behaviour. SetupMission stores the casted levelType in a local only to assign it to Missions, so I can assign the cast directly. SetupEnviornmentLighting takes parameters named hex and newHex, sets a local fogColor to "#DCECF7FF", then overwrites it with hex, and copies newHex into mainLightColor. That literal is dead. It only looks like a fallback. Renaming the parameters to fogColor and mainLightColor removes both copies, and the parse-failure path stays what the doc comment already says: the colour stays at new Color().

I'm choosing to keep the enum and simply stop casting to it for indexing. Changing LevelInfo's fields to enum types would ripple into whatever code writes them, and that code still needs a look. Because the fields stay ints, I'm rewording the doc comments here and in LevelInfo from "cast from/to" to "values of", so they say the ints are enum values and the order still has to match the arrays. In the same pass I'm inlining the angular-velocity vector in AirBorn and the distance temporary in SUVStatePattern, and fixing the "patter" typo.

One spot needs care. The Distruct mission text casts suvState.distructionCount to int before concatenating. I'm dropping that cast on the assumption that the counter is already an int. I need to confirm that, because if it's a float the on-screen text would start showing decimals. A check should pin down that each environment index selects the same environment, particles and spawn point as before. It should also confirm that fog and main light colours parse identically, including the default on a bad string, and that the mission text reads "n/target" unchanged.